The insert helpers in the data layer misbehave when an entity has no insertable fields. Building the insert text throws an out-of-range exception instead of reporting failure. If it did report failure, the Add methods would still run a bare SCOPE_IDENTITY query. Such inserts should return 0 cleanly without touching the database, and normal inserts should stay unchanged.

In GetInsertPart, the field and value lists are built with a trailing comma after each entry. The trailing comma is then cut with Substring(0, LastIndexOf(",")). When no pairs were added, for example when the only pair is the id, LastIndexOf returns -1 and Substring throws before the dParaList.Count test can decide the outcome. I'll use TrimEnd(',') instead. It leaves an empty string empty and strips the single trailing comma in the normal case. The count check then probably returns false as intended. Each entry adds exactly one comma, so TrimEnd stripping every trailing comma gives the same text as before.

Both Add overloads set indent = 0 on failure but then fall through. They append " SELECT SCOPE_IDENTITY()" to an empty statement and execute it. I'll return immediately there. The same pattern repeats across the sibling data classes, so each one needs both fixes. A test should check that an entity with nothing to insert returns 0 with no exception and no query, and that a normal entity yields identical column and parameter text.